In the camera effects handler, the flag that ShowP1 sets is named as if it meant "show player 2". Anyone reading the camera code gets the opposite of what it does, which makes the single-player framing hard to follow and easy to break. It needs a name that says what the flag means, with the camera behaving exactly as it does now.

Today ShowP1 sets _isShowP2 to true and clears _isP1DeadFirst, and ShowP2 does the reverse. In Begin, when _isShowP2 is true, posB is set to posA. That collapses the two points so the camera centres on one player and, per the comment, keeps the zoom at 130. So "true" leads to the ShowP1 path, not to showing player 2. The name contradicts both the method that sets it and the framing it triggers. The sibling flag _isP1DeadFirst already describes the situation rather than the target. I'll call this one _isP2DeadFirst so the pair reads symmetrically: P2 went down first, so we frame P1.

I could instead invert the flag so that "show P2" became literally true, or rename the public ShowP1 and ShowP2. Inverting means flipping every assignment and the condition in Begin, which risks a behaviour change for no gain. Renaming the public methods would touch their callers, and they probably live elsewhere in the project. The field is private, so renaming it is contained to this class. Every write and read has to move together: the declaration, the reset in the setup method that also sets _followTarget, ResetShow, the check in Begin, ShowP1 and ShowP2.

A test should pin down that after ShowP1 the camera collapses both points onto player 1's position, and that ShowP2 and ResetShow leave this flag false. In other words, the behaviour is identical before and after.